On first start with nothing configured, the settings form can open more than once, because the startup check keeps firing while that form is up. It should open exactly once. Separately, launching the configured program leaves its process object undisposed.

SettingsTimerTick is meant to run once after startup. It calls SettingsItemClick when settings.Configured is false, and only afterwards sets settingsTimer.Enabled to false. SettingsItemClick probably shows the settings form modally, and a modal loop keeps pumping messages. So the still-enabled timer can tick again while the form is open, and each tick asks for another settings form. Moving the disable to the top of the handler stops this. I prefer that to a "form already open" guard, because the timer is one-shot by design and nothing needs it to fire again. The rest of the handler stays as it is.

The method that launches the configured program creates a Process, sets its StartInfo and calls Start, but never disposes it. Wrapping it in a using block releases the handle once the program has started. That does not stop the launched program. The launch code elsewhere in the project gets the same using treatment. A test should show that the first-run check produces a single settings form.